In the managed MessageHandler, every debug group starts with all levels off until code calls SetDebugLevel. The native framework lets the environment name groups that start with all debug levels on, but managed code ignores that setting. Managed code should honour the same setting.

Right now sDebugLevels is a static int array sized to Group.ReservedLocal + 1, holding one bit per DebugLevel for each group. Every entry starts at zero, so nothing logs until someone calls SetDebugLevel. The native side reads a group list from the environment, here TELDEDOR_DEBUG_GROUPS, given as comma-separated names such as "Application,Utility". Without matching behaviour, a user who sets that variable still gets no managed debug output. A static constructor is the natural place to handle it. It runs once, before any instance or static use, and it can reuse SetDebugLevel with DebugLevel.All rather than setting bits on the array by hand.

For parsing, I treat a missing variable as an empty string and split on commas. I trim each name and pass it to Enum.TryParse, which is case-sensitive here. Unknown or empty names are skipped quietly, so a stray trailing comma does no harm. A numeric string would also parse and could land outside the array; I should check whether SetDebugLevel guards against that.

Tests should check three things: a named group has every level on, an unnamed group stays off, and bad names are ignored. These tests need the variable set before the type first loads.